Destination cleanup currently skips exactly the objects that were successfully backed up in the current run, while it prunes objects whose backup failed. This is backwards. A failed backup can cost an object its older backups. Cleanup should only touch objects that got a fresh successful backup this run, and leave failed objects' older backups alone.

Inside CleanupDestination, for each jobBackup I look up a matching entry in cleanupContext.RunReport.BackupResult.BackupResults. A match needs Result == BackupResult.Success, the same object type mapped through ToBackupObjectType, the same OriginalObjectName, and the same DestinationId as the destination being processed. The current code logs "Skeep cleanup backups" and continues when that match exists, so the cleanup work after the skip only ever runs for objects that have no fresh backup. That inverts the rule the older handler followed. The fix is to flip the condition so we skip when currentRunBackup is null. I also need to rewrite the comment, because the old note about not deleting a backup created in this run no longer describes the intent.

Edge cases follow from the filter. An object with a failed result, or one not in this run's results at all, is skipped. So is an object that succeeded only to a different destination. Whatever follows the skip probably still needs a look to confirm it keeps the backup just made and only prunes older ones. Tests should pin down two cases for the same destination: a successful object gets cleaned, and a failed object keeps all its backups.